In the Hangman game the sound effects are backwards. When the player loses, or answers a word wrong, the game plays the victory sound, and when they win it plays the losing sound. The failure paths should play the losing sound and the win path should play the winning sound, so the audio matches what is on screen.

Today, in the failure branch that reveals the full word and shows FinishScreen, the code adds an AudioSource, plays winsound and destroys it after winsound.length. The "ANSWER WRONG!" branch, which reloads the scene via PrintScreen, does the same. The success path that sets FinishMessage to "YOU WON!" plays lostsound instead. A comment in the FinishScreen failure branch says the fields look swapped but were left as assigned. The likelier fix is to assume the clips in the inspector match their names and swap the usages in code. The alternative is to keep the code and reassign the clips in the scene, but that leaves misleading names. So I'll point both failure branches at lostsound and the win path at winsound, and drop the stale comment.

The Destroy delay has to follow the clip actually played, or the AudioSource could be removed before a longer clip finishes. The clip assignments in the scenes or prefabs probably need a check, because if someone already put the clips into the opposite fields to make the sounds come out right, this change would flip them back. A test, probably manual, should confirm that losing, a wrong answer and winning each play the matching clip all the way through.